In the fit evaluations, and in the envelope fit with its upper and lower bounds, a fit that ends in FreeFitResult.BadValue should always make the evaluation fail. Today that depends on BadValue ranking above SlightError in the enum. Any other non-Ok result should still keep the regression values and count as success.

Each of the three FreeFitCalculator.Calculate call sites checks for BadValue only when the result compares greater than FreeFitResult.SlightError. Results at or below that threshold skip the check entirely. So whether a BadValue fit is rejected depends on where BadValue sits in the enum relative to SlightError. Other files change with this one, and the FreeFitResult enum probably changes too, so that ordering is fragile and SlightError may no longer be a meaningful threshold. The fix is to enter the check for anything worse than Ok. Inside it, only BadValue returns false, as the comment says.

I prefer lowering the threshold over comparing result directly to BadValue. It keeps the existing structure and intent at all three sites, so the single-fit and the two envelope fits behave the same. I should look at the enum definition to confirm that Ok is the lowest value and that nothing else relies on SlightError. A test should pin down that a clean line fit returns Ok and gives the right parameters.